Comments in the game-state code describe the shader's settled state as "Still", "Set" or "Normal", but the code checks for `ScatteringSettings.SettingState.OnHold`. Readers hunting for these states find nothing matching. The comments should use the real state name so the logic can be followed.

In this update routine, `Game.scatteringSettings.Update(elapsedTime)` runs before the state checks. Leaving `StateMain.Appearing` for `Normal` depends on `myState == ScatteringSettings.SettingState.OnHold`, not on the fade timer. The comments around it, though, say the code waits for the shader to be "Still". That includes the note on the alternating `myNormalState` branches. The code itself compares against `OnHold`, so the wording points at a state name that the checks do not use. The same mismatch turns up elsewhere: the credits screen comment says "Set", and the ballet/intro code says "Normal". That last one is worse, because `Normal` is also a `StateMain` value.

I am only changing comment text to name `OnHold`, and I leave every condition alone. I will not rename the enum to match the comments, because the enum is the real contract and probably has other users. The credits and intro files get the same edit. There is no behaviour change to test; a build and a quick read-through are enough.